In the week selector's view update, the local variable that holds the first day of the week is named `sunday`. That is wrong whenever the configured first day is not Sunday, and a comment has to warn readers about it. The label-text variable is also misnamed. Rename both so the code reads correctly without explanation, and leave behaviour unchanged.

`UpdateView` gets the week's first day from `_day.GetStartDayOfWeek(_firstDayOfWeek)` and stores it in `sunday`. A comment then explains that, despite the name, it is the configured first day. It adds 0 through 6 days to that date to build the seven buttons. The text for each button, the two-letter invariant abbreviation over the day number, goes into `secondRow`. That name doesn't fit either, because the string holds both rows. I'll rename them to `weekStart` and `buttonText`. Once the name says what the variable is, the apologetic comment goes away. The comment describing the "Mo\n3" format stays.

This is purely a rename. The `text.Length > 0` guard, `Substring(0, 2)`, and the selected-style check on `Day == day` all stay exactly as they are. The same naming cleanup is running across other controls, for example the `timePicker` → `datePicker` and `instance` → `navigationService` renames. No new test is needed; existing rendering of the day labels should come out the same.